Two failures need fixing. When a user asks for a switch view for a period that matches nothing, the method throws instead of returning a packet with an error flag and message the client can handle. A user who is already known to the presentation manager and joins a presentation is never added to that presentation. Both need fixing so clients get sensible responses and can join.

In the switch-view method, the loop looks for a match on the requested period and sets switchView. If nothing matches, switchView stays null and switchView.GetSwitchViewPacket() throws a null reference. SwitchViewPacket already has Error and ErrorMessage fields, so I should return a packet with Error set and the message "Invalid period" rather than throw and let the client handle an exception. A test should request an unknown period and check the error packet comes back.

In the join path, presentation.AddUser(i_userName, user) runs only inside the branch that creates a new user and registers it with PresentationManager. A returning session skips that branch, so it is never added to the presentation. For an existing session I'll fetch the user with PresentationManager.Instance.GetUser(sessionId), set IsInAPresentation, and call AddUser after both branches. GetUser might return null, which probably still needs a look. Tests should cover a user joining both fresh and with an existing session.